The session's change review has no way to list what is currently changed in a runner's working tree. Users want the review to show the working-tree changes and to refresh that list after a change is applied, so they review what is actually on disk.

Today AddSydeTorCoding registers the coding options, the capability catalog, the turn orchestrator and TurnCheckpointService as singletons with TryAdd. Nothing in the container reads working-tree changes for the change review. I am adding a WorkingTreeChangesReader and registering it the same way, with TryAddSingleton. That lets the Session page resolve it, and a host or test can still register its own replacement first. A singleton fits if the reader holds no per-turn state and reads the workspace on demand. I still need to check that it takes no scoped dependencies. I also update the summary comment so the list of registrations stays accurate.

On the UI side, Session's OnApplied callback now also bumps a _changesReviewRefresh counter next to _refreshToken. That way the changes list reloads after a review is applied. A test should confirm that the service collection resolves the reader as a single instance. It should also confirm that an earlier registration is not overwritten.